The storage model for user folder references (`RefUfolder`) lacks the columns that link an entry to the referenced document and record what kind of document it is. As a result, code using the model cannot read or write that data. The entity should expose both values like any other column.

Today `IRefUfolder` and its internal `RefUfolder` class carry only the key fields plus the `InsDate` and `UpdDate` audit timestamps. The underlying table also identifies the referenced document and its kind, and the model leaves these out. This matches a wider effort to bring the Dossier-related entities in line with their tables. `DosDoc` is gaining `KindDoc`, `MainFlag` and `Note`, `DosRubric` is gaining `DueRubric`, and so on. I am adding `IsnRefDoc` and `KindDoc` as nullable `long?`, following the convention for Isn/flag columns elsewhere, with a `Display` attribute on each that points at resource names.

I am keeping `IsnRefDoc` as a plain scalar rather than a navigation property with `ForeignKey`. The target entity is unclear; it is probably a document table, and I can add a navigation once that is settled. The new resource keys `RefUfolder_IsnRefDoc_name` and `RefUfolder_KindDoc_name` must exist in the Resources file. The database mapping or migration probably needs a look to confirm the column names. A test should round-trip both properties through the context, including null values.